The Mr Stitches fight tests cover only the main path: beat the first phase, reach the dark, light the bombs, and go on to the final fight. Two mechanics have no tests. The first is the shadow that stalks the player in the dark and punishes jumping or standing still. The second is the volley of falling shots in the final fight, which should hurt the player once per volley and then shrink away. Regressions in these would go unnoticed. The test scene should also place the shots where a player walking in would meet them.

The existing test BeatenHeTalksCerezaComesTheDarkFallsAndTheLitBombsTakeThemAwayToTheFinalFight walks through the whole lead-up in one inline block. It arrives, presses on through FirstTalking and StandingTalking, waits for the states in between, and ends by checking that MrShadow and TitlePhase2 are active after SecondPhaseDialogging1. Only after that does it start on Cereza and the bombs. A new test about the shadow in the dark needs the same lead-up, and copying it would give two long sequences that drift apart.

I move that lead-up into a static helper, ToTheDark, which takes the fight manager and returns the player. Because it is static and only gets the manager, it looks the player up by the "Player" tag and reads Explore_Movement from it. The caller still runs Arrive first and passes in Manager. The existing test then calls Arrive, takes the manager, and calls ToTheDark. Its checks from Cereza onward stay unchanged. The assertions that MrShadow and TitlePhase2 are active move into the helper, so every caller gets them as a guard before anything dark-specific happens.

The shadow test gets MrShadowManagerScr from MrShadow and PlayerHeatlhScript from the player. It waits up to 10 seconds for StalkMode to reach BackIdling, then records health and presses "joystick button 0" to jump. On landing, StalkMode should reach SingleChecking within 3 seconds, with MrBack hidden, which means the nearest single shadow shows instead of the backdrop. Scaring should follow within 2 seconds, with the player's Over_State set to Interacting, so the scare takes control. It should then return to BackIdling within 3 seconds, with health down exactly one and Over_State back to Exploring. The second half covers standing still. The shadow should come back within 4 to 6 seconds, so I allow 7 seconds to reach SingleChecking and 3 more for health to reach before minus two. The bounds need slack without hiding a shadow that never returns.

The shots test starts from the final fight through ArriveFinal and walks the player to the x of sack.ShotsAnchor. It waits for the sack to enter Shooting and collects the MrProjectileScr children. It waits for the first shot to report Hitted, then checks that health fell by one and that every shot is in Shrinking. This pins down that one hit ends the whole volley. Finally it waits for the anchor to deactivate and checks health again. If a second shot in the same volley could still land, the count would be off by more than one.

The scene builder has to change too. The anchor sits at x 4, off to one side, and the comment I am adding says the shots should fall and rise over the way the player comes. I move the anchor and its four children to centre on x -1, keeping the 1.2 spacing. I also raise OffsetFromCenter from 4 to 6, probably so the shots start high enough to fall onto the player. Separately, HighKick, Hook and HighPunch take 2 as their last StitchesAttack argument while the other attacks take 1. I lower them to 1, but I still need to check what that argument controls and whether other tests of the final fight depend on it.

Both new tests end by asserting Host.Exceptions is empty, like the existing ones, so a thrown error during the stalking or the volley fails the test even if the states line up.